When the nano-mineral processing rewrites a pyramid tile, either by writing new pixels into it or by rebuilding a coarser level from the tiles below, the cached record saying the tile is all black stays on disk. Later rendering can then trust an analysis that no longer matches the pixels and show wrong or empty tiles. Any rewrite should make that stale analysis go away.

Today both places that save a tile call TileFile.Write directly: the loop that writes pixels into the touched tiles at the finest level, and the routine that averages child pixels into a parent tile at PathToTile(level, tile.X, tile.Y). Neither touches the side file that TileContent, from NanoAppLib.ProcessedResultsRendering, keeps next to a tile to record whether it is all black. That file is named by TileContent's AnalysedFileName. Since it is never dropped, a tile that was black and now holds mineral pixels keeps its old verdict.

I am routing both writes through one private helper that writes the tile and then deletes the analysis file. Both callers then behave the same, and any future write path will be easy to keep in line. I am deleting the file rather than recomputing the analysis here, so TileContent can rebuild it lazily when needed; I still need to confirm it does that. File.Delete does not throw when the file is missing, so never-analysed tiles need no check. A test should analyse a black tile, write coloured pixels into it, and check that the analysis file is gone and the tile no longer reads as black.